The touch-simulation helpers repeat the same "no finger down" check and message in both the move and release commands. Move also returns a success flag that callers probably ignore. I want one shared check and a simpler Move signature, with unchanged behaviour.

Right now Move and Up each test Input.touchCount == 0, print "no finger down", and bail out. Move also returns a bool: false when no finger is down, true once the interpolated steps finish. The two copies of the guard can drift apart. The return value probably has no caller that uses it, though I still need to check every call site before I turn Move into a void method. If a caller does branch on the result, that caller has to change too.

I'll pull the guard into a small private helper that prints the message when touchCount is zero and returns whether a touch exists. Move and Up will just return early when it says no. I keep the message text and the early return exactly as they are, so the output for a release or move with no touch stays the same. A test should confirm that Move and Up with no touch each print the message once and do not call Host.Step. It should also confirm that Move with a finger down still steps at least one frame.